In the Dziennik główny print, each document's positions are looked up by plant and store taken from the journal's window rather than from the document being printed. If the window's plant or store does not match the document, the positions and their totals can be missing or wrong. This matters for the journal of the new chart of accounts, which should run the same print tasks. Each document's lines should be matched by its own plant and store, so that printing for plant 1 shows plant 1's lines only.

When this print task reaches a document in tableDokoper, it builds a range query on tabletran. The year and month come from the window (parent.parent.parent.VE_Rok and VE_Miesiac). The document symbol and number come from the current row, parent.tableDokoper. The plant and store, however, come from the window's VE_SyZak and VE_SyMag. So the tran key is assembled from two sources. It only works while the window's plant and store match the document's own. The new-chart journal, and other callers, may reach this task through a window whose plant and store fields differ or are not set the same way. In that case the positions query probably finds nothing, or finds lines that belong to another document.

I want to take SY_zakladu_Z and SY_magazynu_Z from parent.tableDokoper.SyZak and SyMag, the same record that already supplies SyDok and NrDok. The other option would be to make sure every window fills VE_SyZak and VE_SyMag. That keeps this task tied to a window detail it does not need. The document already carries its own plant and store, and the tran lines belong to exactly that document. The min and max of each pair stay equal, as they are now. The year and month stay from the window. That should be fine because the documents read are that month's, but I still need to check it against the month's dokoper range.

The other print orders and the shared interface for the window and print task need the same care. Those are separate pieces. The test should fill plants 1 and 3, each with store 2, and give plant 3 its own RW 103. It then prints for plant 1 in every order. It should check that plant 1's lines appear, that plant 3's RW does not, and that the receipt and issue totals exclude plant 3's 50,00.